Quest categories and store taps read from the data tables do not line up with their enums. Quest term conversion is registered under names that parsing never yields, and the shop's item tab uses an odd entry. Table rows should land in the right category and tap so quests and store tabs work.

Today eQUEST_CATEGORY carries extra entries between ETC and MAX: CATEGORY_CRAFT, CATEGORY_DepravityTempeh and the CATEGORY_MAIN_* names. QuestManager registers its term converters under those names instead of BATTLE, RAID, PVP, ITEM and DEPRAVITY_TEMPLE. eSTORE_TAP puts MAX last, after Adventure, HEROUPGRADE, Item, MyAgit and the STORE_TAP_* names. TableManager's parse loops run from 0 to MAX and compare against the m_strQuestCategory and m_strStoreTap string arrays. Those arrays probably do not match the enlarged enums, so a table value maps to the wrong member or to none. I am switching parsing to compare the lowercased enum name, so everything below MAX must be a real table name.

So I drop the quest aliases and point QuestManager at the real categories. MAX then sits right after ETC. In eSTORE_TAP I move MAX up after CRYSTAL and keep the UI-only names behind it, where parsing never reaches them. I remove Item and retarget UIIndoorStore to EQUIPMENT. eACHIEVEMENT_TERM gets the same treatment, with MAX placed before EMPTY and ONEWAY. Other uses of the removed names still need a look. A test should load the store table and assert that package row 31 appears under the PACKAGE tap.